Several things in the add-in don't behave as configured. When checking is switched off after a failure, it stays off until Outlook reloads the add-in, even though the message promises it comes back after TurnOffSec seconds. At log level 3, results get attached to the wrong domains once any recipient domain is skipped. The Turn Off button ignores its configured label, and the logo is shown without the configured image. Each should follow the configuration: re-enable on time (or stay off when TurnOffSec is 0), log each domain with its own result, and use the configured button text and logo.

When checking has to be disabled, the code sets bDisabled and puts dtTurnBackOn at DateTime.MaxValue, so the timed re-enable check in fvMainProcess never fires and nothing short of reloading the add-in clears it. That contradicts the message the user sees. I'll compute dtTurnBackOn as now plus lTurnOffSec when lTurnOffSec is above zero, and keep MaxValue for 0, so "off until reload" is still reachable by configuration. The re-enable path in fvMainProcess probably already compares against dtTurnBackOn, but I want to confirm it resets bDisabled when the time passes.

The level 3 logging loop walks lsLoggedDomains, which includes skipped domains, but indexes asResults with the loop counter i. asResults only holds answers for the domains actually asked, which are the ones in lsRecipients, so as soon as a skipped domain precedes a checked one, every later result shifts by one for each skipped domain before it, and the last checked domains can wrongly fall off the end into N/A. The code already calls lsRecipients.IndexOf to decide checked versus SKIP; that index is exactly the domain's position among checked domains, so I'll keep it and use it for the asResults lookup and the bounds check. Duplicate domains in lsLoggedDomains would resolve to the first match, which gives the same result for both anyway.

In the form setup, the other buttons take their text from T_ strings when non-empty, but buttonTurnOff never does; I'll add the same guarded assignment from T_TurnOff. In the branch that makes pictureboxLogo visible, the image location is never set, so I'll assign T_LogoImageLocation there. A test should send mail mixing a skipped domain before a checked one and assert each logged domain carries its own result; another should check the turn-off time honours TurnOffSec and that 0 keeps it off.